When none of the classification rules match a book, the automatic classifier should ask the remote prediction services for a kind. The kind it gets back should be used and saved. That saved kind should be recorded as a machine classification, or as an intelligent classification for the alternative path. Today this fallback is not checked end to end. A book could silently stay unclassified, or be stored with the wrong classification type.

Two service paths are involved. BLL_AutoKindService.TryAutoKindBook uses the service configured under KindPredictedUrl, and TryAutoKindBook_hyq uses the one under TryKindUrl. Each should report success and return a result whose Kind2 is the predicted kind. The AutoKindTypeID should tell the sources apart: 机器分类 for the first and 智能分类 for the second. BLL_ForKindAutomation.TryAutoKindBook, called with the persist flag true, should write that kind into OB_BookInfo.Kind. It should also write the type into OB_BookAutoKind. I want to drive all of this through the shared fake HTTP server, the same way the author-service tests do, instead of mocking inside the business classes. That way URL building and response parsing get exercised too. This probably means teaching Servers.Http to answer at both classification routes. A natural choice is to have it echo a book's KindSale as the predicted kind, which would explain seeding P1 and K2. I still need to check what those routes return today.

The fixture should insert books whose titles match no rule, so that only the remote fallback can classify them. One subtle case is calling the automation with a DrateTor that carries only BookID. The code then has to load the sale kind itself, probably from OB_BookInfo, before it asks the service. The test should pin the returned kind and type for both paths. It should also read back the stored Kind and AutoKindTypeID from the database.